Several ConfigArea UI tests each carry their own copy of a timer that watches for the generic dialog box, clicks Yes where one is offered and otherwise closes the dialog. Some copies also record the dialog's texts. These copies are near-identical but already drift apart in their details. The duplication should go: every test should answer dialogs the same way, so that a change to that behaviour happens in one place.

The role-move test in this file builds its own 50 ms Timer. Each tick looks for a visible form whose type name is "GenericDialogBox" and joins the texts of its controls into `shown`. It then clicks the button tagged GenericDialogResult.Yes while still inside a 20-second window, and closes the dialog otherwise. The test calls `answerer.Start()` just before invoking OnNodeMoveRequested through reflection. The preset tests already have a private `Answering(Action<string>)` helper that does the same job, with a 30-second window. The template-delete test has a third copy that keeps no text at all.

I'll make `PrintPresetsTests.Answering` internal and reword its summary so it no longer mentions preset pages. This test can then pass `text => shown += text`, and the template test can pass a no-op, so the helper stays the single version instead of another one being written. The move changes two things here. The deadline becomes the helper's 30 seconds. I'm dropping the explicit `Start()` calls, which assumes `Answering` returns an already running timer; I still need to confirm that. If it does, the timer is live before the Users navigation and before LR_ADD_ROLE, so any dialog raised during setup would also get answered and recorded into `shown`. The assertions on `shown` should still hold only the move-confirmation text, and I should check that they do. In the same cleanup I'm also making `PreferencesTests.Edit` internal so the mapping test's `Type` can reuse it.